The custom2 pages read from whatever folder a request's ?custom_storage= names, with nothing stopping it from pointing anywhere on the machine. It should only take effect when it names C:\test or a folder beneath it; any other value should leave the current storage folder alone.

Right now CheckCustomStorage takes QueryHash["custom_storage"], swaps forward slashes for backslashes, and writes it straight into HttpFileProcessor.CustomStorage. There is also a stray double semicolon. No check is done on where the path points. HttpFileProcessor already has IsInsideFolder(baseFolder, pathFile), which takes a base folder and a file path. Reusing it is better than writing a second prefix comparison here, so I'll widen it from private to internal. HttpReq sits in a different namespace, so I still need to confirm that both classes are in one assembly or that internals are visible to it. Since the helper expects a file path, I'll append a backslash to the candidate folder. That way C:\test itself should count, and a sibling such as C:\test2 probably won't. A rejected value simply leaves CustomStorage as it was.

The doc comments on CheckCustomStorage and on CustomStorage should name the C:\test restriction. A test should send an allowed value like C:/test/site55 followed by a disallowed one like D:/pages through ModifyRequestedFile and CheckCustomStorage. It should then assert that the stored folder is still C:\test\site55. Because CustomStorage is static, the test must reset it to C:\test in a finally block.